The Jet_Moto_main class is declared across many source files, but several of those files declare it as a plain static class. The class needs to compile as one type spread over all its files, and each file should only import the namespaces it actually uses.

Right now this file declares Jet_Moto_main as "public static class" without partial. Other files, such as the one holding func_800E6084 and the one with SsUtVibrateOff, do the same. Some files already declare it "static partial" or "static unsafe partial". C# does not allow one type to be declared both with and without partial, or to be declared more than once without partial, so these files cannot build together. The fix is to mark every declaration partial, including this one with func_8010A5E0. I keep the class name and namespace exactly as they are, because callers probably refer to Jet_Moto_main by name.

At the same time I am removing imports that look unused. Here that means RecompOne.Runtime.Kernel and the static import of EmotionIntrinsics. I still need to check that nothing in func_8010A5E0 or the rest of this file depends on them.

The main test is that the project compiles with every part merged into one class. After that, the recompiled functions should behave exactly as they did before.